The service inspector's model code has names with typos and vague names that make it harder to read and to search. "Registy" is misspelled in two private method names, a local array and its loop variable are spelled "sysmteWowKeys", the background worker field is PascalCase like a public member, and the worker's event handlers use placeholder parameter names that say nothing. The view model and the main window have similar problems. I want these names to read correctly and follow the usual C# conventions, with no change in behaviour: the same checks run in the same order and give the same results.

TestService holds a private readonly BackgroundWorker named Worker. The constructor turns on cancellation, hooks DoWork to RunTests, and hooks RunWorkerCompleted so that an exception from a check becomes a single failed TestElement holding the error message. It then starts the worker if it is not busy. RunTests builds a list from several checks, the last being CheckRegistyScriptKeys. That method calls RetrieveScriptsFromRegisty, which loops over an array called sysmteWowKeys holding the Wow6432Node path and the plain SOFTWARE path, and opens each combined key under LocalMachine.

All of this works. The trouble is only in the names. "Registy" and "sysmte" are typos, so a search for "Registry" misses these methods. A private field named Worker looks like a property, and the lambda parameters param0 and param1 hide the fact that the second one is the event args, whose Error is read. Nothing is wrong at runtime. The names just make the code harder to read and harder to search.

I will rename the field to _worker, following the underscore style for private fields, and update every use of it: the cancellation setting, the two handler setups, IsBusy and RunWorkerAsync. The lambda parameters become sender and e, the standard names for event handlers, so e.Error reads naturally. I also fix the spelling in CheckRegistryScriptKeys, RetrieveScriptsFromRegistry and systemWowKeys/systemWowKey. I considered going further, for example turning the lambdas into named handler methods or restructuring RetrieveScriptsFromRegistry. I will leave that alone, because this pass is meant to carry no behaviour change, and that keeps it easy to review.

The methods are private, so the rename should not reach outside the class. I will still search the project for the old spellings, in case reflection or some string refers to them. The field rename is also private. The registry path strings themselves do not change, only the variable that holds them. The order of the checks in RunTests stays as it is, so the result order does not change either.

Other files get the same treatment. In the view model, list1 and list2 become failedElements and passedElements. These are still deferred Where queries over testService.TestElements, run again by Count, the foreach and Any, as the comment there says. I am not changing that evaluation here, only the names. In MainWindow I fix "MainWenidow" in the constructor's doc comment.

Testing is about showing nothing changed. The project should compile with no leftover references to the old names. A run of the inspector should still give the same list of TestElements, including the case where no scripts are found and a single failure appears instead of two empty lines. A check that throws should still end up as one failed element carrying the exception message through RunWorkerCompleted. A focused test could force a check to throw and assert that TestElements holds exactly one element with Status false and that message.